Tests currently mark items as owned by writing straight into the save, so nothing checks that the menu's shop can really buy them. Tests should get locked bombs, modes and arenas by buying them in the shop, the way a player would. That way the purchase path is exercised and the party command's new refusal of locked items can be tested both before and after a purchase.

Today the test helpers unlock items by calling SaveManager.UnlockItem directly. That bypasses the shop entirely. Now that the host refuses a locked bomb or arena with "is locked: buy it in the shop first", a test needs to see the lock lifted the way a user would. I want a shared Buy helper in the test base class. It boots the menu, finds each requested item in ShopConfig.Reference.BuyableShopItems and adds its Price to SaveManager.Coins so the purchase can succeed. It then plays the "Shop" + index animator state to put the shop on that item, presses C through InputManager, and waits until IsLocked turns false.

There are several edge cases. Timing needs short RunUntil pauses so the UI settles before the key is pressed and after it is released. The wait is capped at one second, so the helper should be checked for what it does when the lock never lifts. An ID missing from the buyable list is silently skipped. A test should pin down that the party command refuses Bomb_Sticky until it is bought, and then refuses Map_Arena2 as well.